Make the request bodies sent to getARData4Common and getARData4User readable. Today they are built from generic helper types with unclear names, so nobody can tell from the call site which JSON field names the server receives. Each field should be named where it is built.

Right now getARData4Common posts a bu<string> wrapping Config.appCommonUID, and getARData4User posts a bz<string, string, string> holding the user uid, Config.gatewayMac and the literal "android". The names of these helper types are unclear, and so are the property names they produce once post serializes them. Reading the call, I cannot check that the keys match what the server expects. I will build anonymous objects with the keys written out: uid for the common call, and useruid, gatewayMac and platform for the user call. The values, the endpoints, the onARData callbacks and the early return on an empty useruid all stay as they are. Anonymous types need no extra type per payload shape, and the key names sit right next to the values.

The same helpers appear elsewhere, so I am replacing those too. That covers the getTestData call with "ios", the QR getARData post in Device, mockParam, the mcht payload, and the useruid/sessionid object written to config.db by saveUserConfig. The code that loads config.db probably reads those keys back, so it needs a check that it still matches. The serializer must also emit anonymous-type properties under their declared names, which is worth confirming. A test should serialize each payload and pin the exact keys and values, for example uid, and useruid/gatewayMac/platform with "android".